In the two loops that walk ioInfo.position and call ReadCh0IoPosStock and ReadCh1IoPosStock, the loop variable is named ch. That reads like a channel number, but it is actually a slot index, while "Ch0"/"Ch1" in the method names do mean channel. Rename the variable so a reader cannot confuse slots with channels. Behaviour should not change.

Both loops index ioInfo.position with a variable called ch. They skip zero entries and pass ch + 1 as a one-based slot number, along with the entry cast to ushort. The comments above the loops already talk about slot numbers, and the methods being called carry Ch0 and Ch1 for the actual channel. So "ch" is misleading: it suggests a third channel-like value when it is really a position in the slot list. I'll rename it to slot in both loops and update the comment that still says "ch + 1".

This is a pure rename. The bounds (0 up to but not including Count), the != 0 skip, the +1 offset and the ushort cast all stay exactly as they are. I'm not touching the cast assumption the comment mentions, because that would be a behaviour change and belongs in separate work. No other code needs to change, since the variable is local to each loop. No new test is needed. At most, an existing test that checks skipped zero entries and one-based slot numbers should keep passing unchanged.